While the download sequence loads optional assets such as portraits, which may or may not be in the bundles, the asset loader reports every missing bundle or asset as an error. That floods the log with false errors. Missing-asset errors should be muted during those optional loads and stay on everywhere else.

Right now the static LoadAsset forwards the caller's showErrorLog flag unchanged to Module.LoadAsset. The async path passes its own flag the same way to Module.LoadAssetAsync. So every caller that leaves the default of true gets an error whenever a bundle or asset is absent. The download presentation probably goes through helpers that keep that default. Threading a false argument through every one of those call sites would touch a lot of code, and I'd have to track down each path. A single static switch, CheckAppAssetValid, defaulting to true, is simpler. The presentation turns it off while reading optional assets and turns it back on afterwards. Module receives showErrorLog && CheckAppAssetValid.

The async load needs the same treatment, or async loads would keep logging. LoadAllAssets probably deserves a look too. The flag is global, so any unrelated load running while it is off also goes quiet, and callers must restore it even on early exit. A test should confirm that a missing asset logs nothing while the flag is off and still logs once it is back on.